The file-list loading in the X9 MICR export page uses cryptic local names such as isList, outIsList and isData. Readers have to stop and work out what each list holds. The names should say what they mean, the full fetched summaries versus the ones shown in the grid, while the page's behaviour stays exactly the same.

The loading routine fetches ItemSummary records through db.GetItemSummaryByFile into isList. It then loops with isData, copying records into outIsList unless the file is exported and ShowExported is false. It increments loadedItems when a record is processing or is exported while ShowExported is on, and finally binds outIsList to gvFileList. The "is" prefix reads like the English verb rather than an abbreviation of ItemSummary, and "outIsList" hides that this is the subset shown in the grid. I'll rename them to summaries, summary and shownSummaries.

This is a pure rename. I won't touch the awkward double-negated filter condition or the loadedItems logic, even though they invite cleanup. Changing them could shift behaviour and deserves its own change. These are locals, so nothing outside the method needs updating. A regression check should confirm that the grid rows and the column-header rename behave the same with ShowExported on and off.